The patrol state's update method names the target position `nextPost`, which is probably a typo for "next position" and makes the distance and direction code harder to read. Rename it to something clear, with patrol movement and the arrival check behaving exactly as before.

In `BoyPatrol.OnStateUpdate` the local `nextPost` holds `_nextPoint.transform.position`. It is used in two places. One is the subtraction that builds `_dirDel`, whose z is then zeroed. The other is the `Vector2.Distance(_currentpos, nextPost) < 0.07` check that switches to `StateType.Idle`. "Post" reads like a guard post rather than a position, so I am renaming it to `nextPos`. It is a method-local variable, so nothing outside this method can refer to it, and only those two uses need updating. I am leaving `_dirDel` and `_currentpos` as they are, even though their naming is inconsistent, to keep this change narrowly about the typo.

Behaviour must not change. The 0.07 threshold, the z-drop and the state transition stay exactly as written. The same cleanup pass also fixes names elsewhere, such as `timeSinceeLastSpawn` in the pooling script and the `Player` raycast field. No new test is needed beyond confirming that the project compiles and patrol still reaches Idle on arrival.